When a KABA B-Comm Server device's booking file contains lines that cannot be parsed, the valid bookings in the same file must still be taken over as time entries. One example is a line with a blank Satzart. Another is a line cut off in the middle of the time. A single bad line must not cost the employee their valid booking. This behaviour needs a test on Mono that pins it down, so the service is known to skip garbage lines and keep importing the rest.

The service reads KABA B-Comm bookings from the file named in KABABCommBookingFileName and maps the card number to an employee through GeraeteKartenNr. Real and fake KABA writers sometimes produce damaged records. If the parser throws on the first bad line or drops the whole file, later valid records in that file are lost. That this is handled robustly today, or becomes so, is not covered by any test yet. The import code probably needs a look to confirm that per-line errors are caught.

I want a test that follows the existing Mono device tests. It creates a client-mode device of type "KABA B-Comm Server" in a fresh temp folder, with BadgeNr as the card number type. It gives Ben the card "4711" and writes a booking file with three lines. The first has a blank in the Satzart position. The second is truncated after six digits of the time. The third is a complete AA0012 record with the current time and card 04711. Then it starts FacService and uses MonoDatenbank.Warte, with its timeout argument of 60, to wait until Ben has a time entry whose TGeraet is this device. That shows the good line survives both bad ones.

I put the bad lines before the good one on purpose, so an abort on error would fail the test. Cleanup goes in finally: stop the service and hide the device with RäumeGeräteAuf, so other tests only see their own entries. The time uses DateTime.Now in yyMMddHHmmss, which keeps the booking current.